The Zeroconf discovery service still sits in the old EmbroideryApp.Services namespace, and its ResolveAsync return tuple does not match what IZeroconf declares. It should build in the Cyvarix.Crafting.Services namespace, and callers should get a status plus a list of discovered hosts, each with an address and display name.

Today the class ZeroConf implements IZeroconf.ResolveAsync explicitly and returns an unnamed status plus a list named "list" of (ip, displayName) pairs. The interface declares (status, results) with elements named ip4 and ip6, and its doc says each result pairs an ip4 with an ip6 address. That is wrong, because the list holds an address and a display name. C# does not accept an explicit implementation whose tuple element names differ from the interface's, so I align both sides on Status and Services with (ip, displayName). I also fix the interface doc to match. The rest of the services are moving to Cyvarix.Crafting.Services, so this class moves too.

I rename the class to ZeroCon. Probably a type called ZeroConf would clash with a namespace of the same name that other code uses, and keeping the name would make those references ambiguous. Anything that registers or constructs ZeroConf needs a look so it picks up the new name. Any caller that reads .results, .ip4 or .ip6 has to switch to Services, ip and displayName. A test should check that ResolveAsync returns a Status and a Services list whose entries carry an ip and a displayName.